A few level-play behaviours are wrong or missing, and the level tests do not cover them. The game-over popup does not show the score the player had when they died, whichever way they died. A health pack dropped near the top of the screen stays where it appears instead of falling. The level-20 boss's rockets should fly downward and their number should stay bounded. Levels 11 to 15 should also get an extra volley of enemy bullets from the spawner, and other levels should not. Each of these needs to be fixed and pinned down by a test.

Today the game-over test checks that a "popUpLost" object exists after a lethal hit, and later clicks "Pause" and checks that "MapLost" is gone. Nothing shows that the popup tells the player their score. In the health bar, both death branches fill the high-score text but probably never the lost-score text. One branch is taken when an enemy bullet hits the player, the other when an enemy ship collides with them. Both need to write `PlayerControler.Ins.ScorePlayer` into `ScorePlayerLost`. The test has to cover both paths. It sets the score to 120 and dies to `EnemyBullet`, expecting "120" in `ScoreLost`. Then it restarts, sets health to 10 and the score to 70, and dies to `listQuaiPrefab[2]`, expecting "70". The distinct values also prove the text is refreshed and not left over from the first death. The old Pause/MapLost assertion goes, since the second death replaces that ending.

The health pack in the test scene probably has no physics body, so it never moves. I would rather give it a `Rigidbody2D` with low gravity in the scene builder than write per-frame movement into `TangMau`. That keeps pickup behaviour unchanged. The test spawns a pack at y 5.67, waits a second, and expects y between -7 and 5.5. That checks it has fallen, but not absurdly far.

The rocket prefab in the test scene has only a collider. Adding `DanEnemy` to it probably gives it the same downward motion and cleanup as enemy bullets. The test loads level 20 with boss kind 9, waits 1.2 seconds and takes the first "Rocket(Clone)". It then expects the rocket to have dropped by more than 1 within a second. After ten more seconds it expects between 1 and 60 live rockets, so launching keeps going but rockets do not pile up without limit.

For the volley, the spawner needs a way to make every ship in `listobj` call `SpawnDanEnemy`, and the level logic should use it only when the level is above 10 and at most 15. Each ship's own `SpawnDanEnemy` invoke would hide the spawner's contribution. So the test cancels that invoke on the live "Enemy1", waits 1.5 seconds, and asserts that "DanEnemy" objects exist exactly for levels 11 and 15, not for 10 or 16. That pins both edges of the range.

Elsewhere I also move the win popup's half-scale until after its children are built. I also fix the map upgrade so the bullet bonus is only added after the next cost lookup succeeds. To assert on the logged exception there, `errors` in `GameTest` has to become protected.